A few behaviours of the tile game go unchecked by the job tests. When a tile is selected, a neighbour whose digit is two away should show as not offered, but nothing confirms this. The final join that clears the board should leave every tile empty and must not raise the dead-end display. Moving the audio slider should ease the volume toward its new level over a few frames instead of jumping there. Each run should also begin with an empty preferences file, so a setting left behind by an earlier run cannot change what these checks see.

The move-offers test now takes whatever pair `Play.Pair()` returns and checks that only the neighbours within one of the first tile are offered. It never has to face a neighbour two apart, so the dim colour of a tile that is not offered goes unchecked. To pin that down I need a starting tile with one neighbour within one and another exactly two away. A board may not have such a tile, so I press StartButton until one appears, giving up after 20 tries. If it never appears, `theFirst` stays null and the test fails further on, which is fine. Then I assert that the far tile shows "#555555" while the selected one shows "#CCBBBB".

The dead-end test checks the display at the end of a replay but never at the move that empties the board. That move is the one most likely to count as "no moves left" by mistake. I step back with PrevButton and set every tile through `GameTileController.SetNumber`, the same way a restore sets them: two neighbouring 5s and zeros everywhere else. Then I join that pair. Afterwards every board entry should be -1 and DeadendDisplay should stay off. I take the first tile and its first neighbour, so the two are sure to be adjacent.

The audio test only compares the final volume with the target, so a jump and an ease both pass. To see frames inside a single `Host.Do` command I need something that runs each Update. A small MonoBehaviour, `Probe`, kept with the other test helpers, calls back and adds `AudioListener.volume` to a list. This seems simpler than adding a timing hook to the game. The test needs `System.Collections.Generic` for the list. I remove the probe once the slide is done so it does not record during later commands. The assertion checks that the second recorded value lies strictly between the old volume and the target. That assumes the volume before the slide is below the target, which I still need to confirm from the game's default after AudioButton. It also assumes the slide command runs at least two frames; otherwise the index is out of range and the test fails loudly, which is acceptable.

Preferences live in a temp file named after the process id. Nothing clears it, so a leftover file, such as one with an AudioVolume already saved, could change the starting volume and break the easing check. In `Play.Load` I delete the file only the first time the path is set in a run. Comparing `PlayerPrefs.path` with the new path means later loads in the same run keep their prefs.

Together these tests fix three things in place. An unoffered neighbour looks dim. Clearing the board is not a dead end. The volume passes through an in-between value a frame after the slider moves and still ends at the target to four decimal places.